PreviousVersions and ScanNetworkAddress are per-user settings today. Each user's saved value can override what an administrator deploys. Both should be fixed by whoever deploys the program, in the program's own .config file, and should be the same for every user on the machine.

Right now both PreviousVersions (the "MODEL:major.minor=download address" list offered when the drive's firmware doesn't suit this release) and ScanNetworkAddress (the subnet the network scan tries first) carry UserScopedSetting and have public setters. Their values can therefore end up in each user's settings store, which overrides whatever the deployment puts in the application config. I'm making both ApplicationScopedSetting. ApplicationSettingsBase treats those as read-only at runtime, so I'm also dropping the setters, and the doc comments will say to set them in the .config file. The defaults stay as they are: empty for PreviousVersions and 127.0.0.1 for ScanNetworkAddress.

Other code probably assigns these properties, perhaps an options dialog or the scan code remembering the last subnet. Any such callers need a look, because they won't compile without the setters. The app.config sections also need these entries moved from userSettings to applicationSettings. A test should confirm that a value placed in applicationSettings is what the program reads back.